The upload and file helpers only build correct paths on Windows. Making a thumbnail opens the uploaded image and writes the "small_" copy by gluing folder and file name together with a backslash. Copying a folder tree finds folder and file names by cutting at the last backslash. Wherever the separator is not a backslash, or a folder already ends with one, files land under the wrong names or the copy goes wrong. I want thumbnails saved next to the original, and folder copies to keep the right names, on any platform.

Right now the thumbnail overload of SaveFile opens the image from absolutePath + "\" + relativePath. It saves the bitmap to absolutePath + "\" + "small_" + relativePath, both on the JPEG encoder path and on the raw-format fallback. Where '/' is the separator, a backslash is just an ordinary character. So the image would probably not be found, and the thumbnail would be written beside the folder under a name with a backslash in it. I want to use Path.Combine for all three. It uses the platform separator, and it does not double one that absolutePath already ends with. relativePath is the time-stamp name that the first SaveFile returns, so it is never rooted, and Combine's rooted-path rule does not apply here.

FileCopy works out the last folder name, color, and each file name with Substring around LastIndexOf("\\"). When there is no backslash, LastIndexOf returns -1, so the Substring gives back the whole path instead of the last part. Path.GetFileName does the same job with the platform's own separators. A path ending in a separator gives an empty name both before and after, so that case behaves the same. For subfolders the code builds the path from child_dir[i].ToString(). What DirectoryInfo.ToString returns depends on the runtime and can probably be the full path rather than the name, which would make the joined path wrong. Name always gives just the folder name. The destination paths in FileCopy and the child path are still joined with a literal backslash, so they still need a look.

A test should upload non-square images through the thumbnail path. It should then check that "small_" plus the returned name exists in the target folder, is a JPEG, and has the expected reduced size. Smaller images should keep their own size. If FileCopy is covered, a test should check that copied files and subfolders keep their bare names.